The local that holds the SIM line's "DEFAULT" value is named simActiveLevel. It actually holds the default level, and the active value is computed from it by inverting it. Readers can confuse the two. Rename it so the name matches what it holds, with no change in behaviour.

Right now the code reads json_device["SIM"]["DEFAULT"] as an int into a variable called simActiveLevel. It then sets socket_info.simCtrl.active to that value XOR 1. The comment already says the active level is the opposite of the default, so the name contradicts both the comment and the arithmetic. Someone skimming the code could assume the value is already the active level and drop the inversion. I'm renaming it to simDefaultLevel, which matches the JSON key it comes from. That seems better than rewording the comments around a misleading name.

This is a pure rename. The cast still throws if the SIM section or its DEFAULT value is missing. The override of the active value that ReadGpioConfig just set stays in place, and the XOR stays as it is. Nothing outside this local refers to it, so no other code needs to change. The same kind of naming cleanup is happening elsewhere, such as requestOptions, bracketDistance and matchingNics. A test should pin down that DEFAULT 1 gives active 0 and DEFAULT 0 gives active 1.